When the tree menu is built for a node, the editor behaves badly in two cases. First, a node's handler may refuse its action by throwing during the status query without ever reading DeclareEnableStatus, as a version node's Cut does. That handler is treated as a failure: its item is left out and the error handler runs, which can surface an error to the user. Second, an override or interface method can produce a duplicate item next to the one the node's own attribute already gives. Such refusing items should stay visible but disabled, and each key should yield one item per method.

Today the duplicate check in the attribute collection compares `found.MenuItemHandler.Method == targetMethod`. That catches the same MethodInfo, but an override and its base declaration are different MethodInfo objects. The same goes for a method reached through an interface. So one key can end up with two items. I want to compare `GetBaseDefinition().MethodHandle` on both sides, so that every method in an override chain counts as the same handler. For interface implementations I still need to check that the handler's method and the target reduce to the same definition. That probably depends on how the target method is resolved elsewhere.

In FillMenu the declaring pass calls Call, and any exception goes to the exception handler. If the handler takes it, the item is skipped. That fits a handler that checks DeclareEnableStatus and then fails, like the test node's Delete with "locked". It does not fit a handler that never checks the flag and just throws, because the real action is impossible. I also don't want every throw turned into "disabled", since that would hide real query failures. So I'll add a `declaring` parameter to Call, defaulting to false so that click calls behave as before. In the catch I use `HasDeclareEnableStatusBeenCalled` to tell the two cases apart. If the status was never asked for, I set EnableMenuItem to false, return true and skip the exception handler.

The unit test should pin down both cases. Delete, which throws after reading the flag, is still left out and reported as "locked". Cut, which throws without reading it, appears disabled, with exactly two items total. Paste should still enable and click once CanPaste is true. The editor test should confirm that opening a file selects the version node without an error message box.